Moving the DLC place when the status is NotInstalled deletes a tag folder that already sits at the tag path on its own, even though nothing was copied from it. That folder's contents are lost. Such a folder should be left untouched, while the download link is still made.

Before the symbolic links are made, the code deletes whatever exists at currentTagPath and currentDownloadPath unless it is the same folder as the new real path. That is correct after a copy, because the old folder or link has been copied and only blocks the new link. When the status is NotInstalled, though, a folder found alone at that place is not copied. So the delete destroys its only copy, for example a tag.json the user put there.

I add a status check, `this.status != StatusTag.NotInstalled`, to both delete conditions rather than trying to tell copied folders from uncopied ones by their contents. The status already records that no copy happened. The kept folder then stays in place, and, as the comment says, no link can be made over it. I extend the comment to say so. A test should create a tag folder holding tag.json, move from NotInstalled to a new place, and check two things: the file still reads "tag", and the download path is now a link.